The start that builds the scenes from code leaves too much unset for the game to get far. References inside nested serializable parts of a component (a page, a pool, a season) stay null, and so do plain Collider fields. Prefab fields get objects that sit in the scene. Sprite renderers come without a sprite, menu buttons cannot be clicked, and gradient animations have nothing to play. The game then fails as soon as it touches these. Every placeholder should look the way a scene would hold it, so the start can reach the board and menus.

Right now `Placeholders.Fill` walks only the component's own serialized fields, for the types declared in the game's assembly. Any field that is still null gets whatever `Make` builds for its type: a child object named after the field, or a blank asset. For a component-typed field, `Make` adds the component and calls `Fill` on it with one less depth, starting from 3. It skips abstract types and the shared views, controllers and singletons. A field whose value is a plain serializable class instance is not null, so it is passed over, and nothing inside it is ever filled. That is why the game's parts that group references into serializable classes reach the game with null members.

My plan is to split the walk into a helper that works on any object and takes the parent transform to hang children on. `Fill` becomes a thin wrapper over it. When a field holds a non-null, non-Unity class instance whose type is serializable and from the same assembly, I recurse into it under a child named after the field. That way the part's references end up grouped the way an inspector would show them. I check the assembly so that framework types stay out. `List<T>` is serializable, but it is not ours, so lists are not walked, and the start still has to populate lists itself, as it does for the light schedules. Only instances that already exist are walked, usually those created by field initializers. A null serializable class field is left to `Make`, which returns nothing for it. Nesting uses up depth, so I raise the default from 3 to 5, and the recursion only goes on while depth is above zero, which also guards against cycles.

Next come the type-specific fixes inside `Make`. A field declared as the base `Collider` probably cannot be added as that type, so I map it to `BoxCollider` before the abstract check. A field whose name starts with "prefab" should not live in the scene, because the game copies it, so it goes on `Host.NewPrefab` instead of a child. That lets the start drop the prefabs it made by hand for the tile view. A new `SpriteRenderer` gets a blank sprite named after the field. A `GenericMenuViewBtn` gets the "Generic" type and a `BoxCollider`, as NGUI buttons carry one. A `UIGradientAnimation` gets one `Gradient`, so code that indexes its list does not fail. I am relying on naming for prefabs rather than on an attribute, because the fields already follow that convention and no new marker is needed.

`Shared` only gets reflowed and its comment now mentions boards. `System.Collections.Generic` is no longer used, so it goes. The rest has to change in step. The start adds `GameController` and `InputController` to the singletons, puts a `Camera` on the UI camera, creates the theme buttons, and fills the light schedules. The board dump should read the tile map instead of tile views.

For edge cases, a serializable part with nothing to fill still gets an empty child object, which is harmless. A part that is reachable at depth zero is not walked. Recursion runs before the null check, and the value was not null, so the field itself is never overwritten.

A test should call `Fill` on a component holding a serializable part with a `Transform` field. It should then check that a child named after the part holds a child named after the field. It should also check that a `Collider` field gets a `BoxCollider`, and that a "prefab…" field's object is not under the component. Further checks: a `SpriteRenderer` has a sprite, a `GenericMenuViewBtn` has type "Generic" and a `BoxCollider`, a `UIGradientAnimation` has one gradient, and a depth of zero stops the walk.